The feed overrides model writes its download and parse errors to the log under the cloud service endpoints model's name. Anyone reading the log blames the wrong component. These messages should name the feed overrides model, so failures can be traced to their real source.

In this file, two log calls use `nameof(ModelCloudServiceEndpoints)` as their prefix. One is in the faulted-task branch after downloading `this.uriString`, and the other is in the branch that reports the URI string could not be parsed. The surrounding code is probably copied from the cloud service endpoints model, and the `nameof` was never updated, so the wrong prefix shows up at runtime. The fix is to change both prefixes to `nameof(ModelFeedOverrides)`. I am keeping `nameof` rather than switching to a hard-coded string or `GetType().Name`, because it stays consistent with the rest of the file and survives renames.

The rest of the message text stays as it is: the uri string and the exception text are still written. I should check for any other leftover `ModelCloudServiceEndpoints` references in this class. If there is a test that captures log output, it should check that a failed download and a bad URI each log a message starting with the feed overrides model's name.